Some local variable names in the node drawing code say something the code does not do, which misleads anyone reading or changing it. The brush used to paint the node name is named as if it were a font, even though a separate Font object sits right beside it. The pen that draws the link triangle is named gray but is created black. I want these names to match what the objects actually are, with no change to how anything is drawn, so that later edits to colours or fonts don't go wrong.

In the node's drawing method I create a Pen, a background SolidBrush, a Font called nodeNoFont, and a black SolidBrush called drawingFont. That brush goes to g.DrawString as the colour argument, next to nodeNoFont as the font, and is disposed at the end. The name drawingFont suggests a Font, and with nodeNoFont right beside it, a reader could easily swap the two or think the brush sets the typeface. Calling it fontBrush says that it is the brush used for text. In the triangle-drawing code, the pen named grayLine is built with Color.Black. Anyone who later sets a colour from the name, or searches for gray drawing, would be misled. I'll call it blackLine.

I'm only renaming. Constructors, colours, drawing calls and the order of Dispose calls all stay as they are. Each variable is local to its method, so every reference sits in that method body. I need to update each use, including the DrawString argument and both Dispose calls, or it won't compile. I'm not moving to using blocks or cached GDI objects here, even though the manual Dispose pattern invites it. That would change resource handling, and I want this change to be pure naming. A matching cleanup of a misleading loop counter name is happening in another file, and it follows the same rule.

There is no behaviour to test. The things to check are that the project builds and that a node still looks the same: black name text on the grey background, and a black link triangle.